The board code that applies stone, ice and to-do tiles writes bare numbers (8, 7, 6, 1) into the grid description array. In the chomper move routine, the loop flag and locals are called `s`, `i` and `j`. A reader cannot tell which tile type each number means, or what the flag and locals are for. I want this part of `Board` to say what it means, so that later edits to tile types or chomper logic are less error-prone. The game should behave exactly as it does now.

Today the tile-setting switch over `StoType` does two things for each case: it sets the tile's material, `Type` and `_stoType`, and it stores an integer in `gdesc[x, y]`. The integers are 8 for Stone, 7 for Ice2, 6 for Ice and 1 for TodoNormal. Each case already assigns the matching `TileType` to `grid[x, y].Type`, so the number in `gdesc` is very likely meant to be that same tile type in integer form. As written, the link is invisible, and if someone reorders the enum the two drift apart silently.

My plan is to write each `gdesc` entry as a cast of the same `TileType` member the case already uses. The alternative would be named integer constants next to the switch. That would still leave two sources of truth, so the cast is better because the enum becomes the single definition. This only preserves behaviour if `TileType.Stone`, `Ice2`, `Ice` and `TodoNormal` really have the underlying values 8, 7, 6 and 1. I still need to open the `TileType` declaration and confirm this before changing anything. If any value differs, the cast would change what gets stored, and whatever later reads `gdesc` would see different data. I also need to check that `gdesc` holds ints, so the cast fits without further conversion.

The chomper routine picks a random entry from `MoveablePieces` and a random direction from 0 to 3. The branches are commented left, right, down and up. It loops while a boolean named `s` is true. Inside each branch, a small int array `j` holds the chomper's own cell and is passed as `oncompleteparams` to `re_Chomper_sc` through the scale tween. I will rename `s` to `retry`, `i` to `direction` and `j` to `chomperCell`, because those names match how each one is used. The `rank` variable already says roughly what it is, so I will leave it.

This is purely a rename and readability change. I will not touch the nested conditions, the placement of the `break` statements, the tween parameters, the `destroy_Pieces` calls or the `Chomper_num` increment, so control flow stays identical. The `"oncomplete","re_Chomper_sc"` string has to stay as it is, because the tween system probably finds the callback by name. The callback's parameter name `_arr` is independent of the local's name, so renaming `j` does not affect the handoff. All four direction branches repeat the same pattern, so each rename has to be applied consistently in every branch. That covers the declaration, every assignment of the flag and the final `while` condition. A missed occurrence would either fail to compile or leave a stale name behind.

Nothing outside this file should need changes, since all the renamed identifiers are locals. I still plan to search the partial `Board` class for any other place that writes literal tile numbers into `gdesc`. If it does the same thing, it would be inconsistent to leave it alone, although that can be a separate change.

A useful test would apply each of the four `StoType` cases to a cell and assert that `gdesc` then holds exactly 8, 7, 6 and 1 respectively, which pins the enum values the old code relied on. A simpler guard would assert those enum values directly. The chomper routine is random and works through tweens, so it is hard to test in isolation. For it, compiling cleanly and running a level with chompers, to confirm they still eat neighbours and scale back, is a reasonable check.